Items kept in an owner-tracking collection can end up with the wrong owner. After a move, or after a slot is reassigned to the item already in it, an item may lose its owner. Clearing the collection must release every item. Owner references must stay correct so that undo, copy and paste keep working.

The collection is an OwnerCollection<TItem, TOwner> whose items implement IOwnable with a settable Owner. It probably sets the owner when an item is inserted and clears it when an item is removed. The trouble is likely in the paths that touch an item without really taking it out. A Move, or an indexer set that puts back the item already there, can run the "removed" step after, or in place of, the "added" step, and leave that item's Owner null. Clear may also skip the per-item release if it is routed through a reset rather than single removals. I want to fix this inside the collection's insert, set, move and clear overrides. Having callers repair owners afterwards would spread the rule across the codebase.

I still need to check how each override orders the release and the assignment. Setting a slot to the same reference must end with the owner still assigned, and Move must not disown anything. The test builds two items under one owner. It moves index 0 to index 1, then assigns items[0] to itself, and asserts that both items still point to the same owner. It then clears the collection and asserts that both owners are null.